The extension method that checks whether an AggregateException wraps an UnauthorizedAccessException names its receiver parameter with the cryptic abbreviation "aeg". It should get a descriptive name so the helper reads clearly and matches the naming used elsewhere. Behaviour must not change.

The IsUnauthorizedAccessException extension on AggregateException flattens the exception and takes the first inner exception that is an UnauthorizedAccessException. It assigns that to the out parameter accessEx and returns whether one was found. All of that is fine. The only problem is the receiver parameter "aeg". It is unclear what the abbreviation means, and readers have to stop and work it out. I'm renaming it to aggregateException, which says exactly what it is. I'm leaving accessEx alone because its meaning is obvious from its type and use.

This is a pure rename, so logic, edge cases and the signature's types all stay the same. Callers use extension-method syntax and never name the receiver, so they need no change. A caller that passed it as a named argument would have to be updated, and I'll search the project for that. Existing tests covering the found and not-found cases, including nested aggregates handled by Flatten, should pass unchanged.